When lot labels are printed under Mono, the page comes out with zero size because the printable area is empty there. Text and barcode also end up misplaced. Labels should be laid out on the real 75 x 135 mm page, the same way they are on Windows.

IntiPage currently takes _pageWidth and _pageHeight from e.PageSettings.PrintableArea, with height and width swapped on purpose for the rotated label. On Mono that rectangle is always empty, so both dimensions become zero and everything laid out relative to them collapses. The page bounds carry the same size in hundredths of an inch, so I fall back to e.PageBounds only when the area is empty, and Windows keeps its current path. There is a second problem. Mono's printer graphics place text in points whatever PageUnit is set, while lines follow the unit, so text and barcode bars drift apart. I don't convert each drawing call. Instead I set _graphics.PageUnit to Point and scale by 0.72, so everything is drawn in points but the code keeps working in hundredths of an inch.

The margins still come from PageSettings.Margins as before. A test should render the PostScript and check two things. The label text, the lot and its material, must be present. The top barcode's stroke coordinates must mostly fall within 212 x 382 pt.